The garage setup mission has no test for what happens if the player dies partway through. After reaching the Pounder's position, once the truck exists, a player killed far from it should be brought back alive right beside the truck, with the setup mission still active rather than failed or reset. This behaviour needs to be locked in. The tests' Context-press helper also waits an arbitrary moment after each prompt, so presses made the instant a prompt appears go untested.

Today `PressContextAt` works in two steps. It records `Game.GameTime` when the prompt has been counted `shownTimes` times, then presses Context only once game time passes that mark by 300. Its comment says this was to dodge a press landing inside another script's wait, such as the mechanic being set up. That delay hides any case where a press on the very frame the prompt appears gets lost. A player can press that fast, so I want the helper to press as soon as the prompt has shown, and I'll trim the summary to match. If that makes existing tests flaky, the fault belongs in the mission code, not in a test workaround. That still needs a look once the tests run.

The new test, `APlayerKilledDuringTheSetupIsPutBackBesideTheTruckAndTheSetupGoesOn`, starts with `StageOne(owned: true)` and `StartSetup`, then walks to `TruckArea` when "Go to the ~b~Pounder's Position." is printed. It runs until `Truck()` is non-null, with a limit of 2000. I deliberately don't reuse the helper that also seats the player in the truck. A player in the driver's seat would already be at the truck, and the check would prove nothing. Instead I teleport to the origin and call `Kill()`, so the player dies far away.

After two frames I assert three things. `Play.Player.IsDead` is false. The player is within 1 unit of the truck. `Story.ActiveMission` is still a `TggGarInt`. Two frames is tight, so the respawn must happen promptly, which is what a player would expect.